When a story scene's end handler immediately starts another scene, that new scene is wiped out as soon as the handler returns: its scene, end handler and sprites are cleared. Chained story scenes should keep the next scene's state intact.

Today EndCurrentScene restores sound and the garage UI, hides StoryPatternGO and calls CurrentSceneEndHandler while CurrentScene and CurrentSceneSprites are still set. Afterwards it unconditionally nulls CurrentScene, CurrentSceneEndHandler and CurrentSceneSprites. If the handler opened the next scene, those fields already belong to the new scene, so the cleanup destroys it. I'll keep a reference to the ending scene's sprites dictionary before calling the handler. Afterwards, if CurrentSceneSprites is a different object, I'll return without cleaning.

I'm comparing sprites rather than CurrentScene because a handler could replay the same scene object, and a CurrentScene comparison would miss that. Each scene gets its own sprites dictionary, so an identity check on it is a reliable sign that a new scene has started. A flag or counter would also work, but it would mean touching the scene-start path.

Edge cases: a scene whose sprites are null, with a handler that starts nothing, still compares equal and gets cleaned. The steps before the handler (sound, UI, hiding the pattern) still run for the chained case. I still need to check that starting a scene re-enables the pattern itself.

A test should pin down two things: a handler that starts another scene leaves that scene's fields set, and a handler that starts nothing leaves everything cleared.